When the back end creates its database schema at start-up, it borrows a data context only to run the schema script and never releases the underlying connection itself. A back end that is started, restarted from its data folder and shut down, as a test harness does, should leave no connection behind, so the database and its folder can be reopened or removed.

Today CreateSchema reads the schema script, builds an ObtatiaDB through CreateDataContext(false), opens db.Connection and runs the script through a command. The using blocks dispose the command and the context, but nothing disposes the connection. Because the context is handed an existing connection, it probably does not own or close it on Dispose, though that still needs a look. The likely effect is a connection left open after schema creation, which can hold the database file while the back end is restarted or its temporary folder is deleted.

I will move the provider-factory lookup and connection-string setup into a small private helper that returns a bare DbConnection. CreateDataContext keeps its public signature and simply wraps that helper's connection. CreateSchema uses the helper directly, with the connection and the command both in using blocks, so running raw SQL needs no LINQ context at all. Tests should start a back end in a fresh folder, restart it from the same folder, use CreateDataContext against the created schema, and dispose it cleanly.